Controllers that handle customer–branch relations compare CustomerBranchRel_Kind against bare numbers such as 1, whose meaning is unclear. The student relation kind should be referred to by name, so the intent is readable and the value is defined in one place.

In this delete action, after removing a Pub_CustomerBranchRel, the code counts the customer's remaining relations with CustomerBranchRel_Kind == 1. If none are left, it takes the customer's NCode out of the "Student" role. The literal 1 silently means "student". The same magic number is repeated in the other controllers: in max-code lookups, code-existence checks, assignments and kind-priority selection. I want each of these to read as the student kind.

QuameTia already has a CustomerType enum with a Student member. Casting it to byte keeps the comparison the same as now, so behaviour should not change. I only need the fully qualified QuameTia.CustomerType here to match this file's style. A test should confirm that deleting the last student relation still removes the Student role. It should also confirm that a remaining non-student relation does not keep the role.

Kind 3 in the other controllers is untouched. The string comparison CustomerBranchRel_Kind == "1" also still needs a look, but it is outside this file.